When a user profile uses metric units, a new control valve's sizing page shows the inlet pressure unit as "bar g", but the pressure drop label beside it shows "ba" instead of "bar". Units outside the bar branch that carry a gauge or absolute suffix are probably cut short the same way. The pressure drop should show the inlet unit without its gauge or absolute suffix, so engineers read a correct unit.

In the sizing form, when the inlet pressure unit changes, `lblDiffPressureUOM` is derived from `cboInletPressureUnit.Text`. Both the branch for units starting with "bar" and the final else branch drop the last three characters. The comment there assumes this turns "bar g" into "bar", but "bar g" has only two characters of suffix, a space and "g". Removing three leaves "ba". Any other unit reaching the else branch with a " g" or " a" suffix probably loses a real letter the same way. The fix is to drop two characters in both branches, and I'll correct the comment to describe the " g" or " a" suffix. Trimming back to the last space would also work, but it would treat suffix-free units differently from today, so I prefer the smaller change. There is no length guard: a unit text shorter than two characters would still throw, and it is worth checking that no combo entry is that short.

The existing profile test already applies a metric profile, adds a new valve, and reads the inlet pressure and temperature combos. I'll extend it to read `lblDiffPressureUOM.Text` at the same point, joined to the temperature value, and assert "bar g|deg C|bar". That fixes the expected label text, and with the old code the test would have got "ba". I'll also update the test's summary to say the pressure drop appears in bar.